During long operations the main window gives the user no sign that the program is busy, so it just looks frozen. A wait indicator should sit over the main window, show up to three caption codes of text, and close cleanly once the work is finished.

Right now the main window only wires itself into Tools in its constructor (ParentWindow, NavigationPage, MainWindow). It has nothing that a caller such as Tools.StartWait can use to put up a busy overlay. I'll give the window a StartWait that takes three codes and a StopWait. StartWait builds a WaiterHelper from the window's ActualWidth, ActualHeight, Top and Left, so the overlay covers the window. The waiter runs on its own thread and keeps drawing while the UI thread is busy. A modal dialog on the UI thread would block the very work it is meant to wait for.

StartWait calls StopWait first, so a second call replaces the first waiter and never stacks two. StopWait null-checks the field and then clears it, so calling it twice, or with no waiter running, does nothing. Top and Left may not match the window's real position when it is maximized, which probably needs a look. The Tools side also needs checking: whatever it holds as the parent window must route its StartWait and StopWait here. A test should pin three things: two StartWait calls leave one waiter, StopWait with no waiter is harmless, and StopWait really closes the waiter.